Inside the client-building properties of the Mobile.SAL HTTP clients, the local variables for the message handler and the client are capitalised like properties. The client local even shares its name with the `Client` property that returns it, which makes the getters confusing to read. This comes as part of a wider tidy-up of the data access layer that also fixes misspelled identifiers and vague loop names in related files. What's wanted is C#-conventional camelCase for locals. Behaviour must not change: same base addresses, timeouts, decompression, Accept header and Authorization handling.

Both static `Client` getters, in `GMapshttpApiClient` and in the second client class that also exposes `Settings`, build a fresh `NativeMessageHandler` on each access. They turn on Deflate and GZip decompression and wrap the handler in an `HttpClient` with a base address from `Constantes`. The Google Maps one uses a one-minute timeout. The API one uses 120 seconds on both handler and client, and sets the timeout again before returning. Each clears the Accept headers and adds application/json. The API client also reads a stored "apiToken" from `Application.Current.Properties`, deserialises it into `APIAuthToken`, and sets the Authorization header from `TokenType` and `AccessToken`.

The problem is purely about naming. The locals are `Handler` and `Client`. Inside a property called `Client`, a local also called `Client` shadows the property. It compiles, but a reader has to stop and check whether `Client.DefaultRequestHeaders` touches the static property, which would recurse and build another client, or the local. It is the local. Lowercasing to `handler` and `client` removes that doubt and matches the camelCase convention for locals.

I'm keeping the change this small on purpose. The code suggests other clean-ups. The duplicated Accept clearing inside the token branch is redundant, the timeout is set twice, and a new handler and client are created per access instead of being cached. Each of those is a behavioural or structural change. Caching in particular would change socket reuse, and it would change when a newly saved token takes effect, since today every access re-reads the stored "apiToken". A rename should not carry those risks, so I'm leaving them for a separate, deliberate change.

The related files get the same kind of treatment. The `IHospital` getter returns `RestService.For<IHospital>(GMapshttpApiClient.Client, httpApiClient.Settings)` directly instead of going through a throwaway `x`. `CalculateDistance` has its `lngOrigen` parameter renamed to `lngOrigin`. `GetAtendimentosRebecidos` becomes `GetAtendimentosRecebidos`, which is a public rename, so every caller has to be updated; I'll search the whole project for it. In the Google results filter, the loop variable `google` becomes `result`. Separately, the `(double)` casts before `GetEnderecoLatLng` are dropped; that is probably fine if `Lat.Value` and `Lng.Value` are already `double`, but I'll confirm the property types. None of these alter logic.

There is nothing new to unit test. What matters is that the project still compiles after the public method rename, and that the existing behaviour holds. Both getters should still return clients with the expected base address, a 120-second or one-minute timeout, an application/json Accept header, and an Authorization header only when "apiToken" is present. A quick check that `client` in each getter refers to the local, and that no stray uppercase `Client` reference slipped back into the property body, rounds it off.